The report view model no longer builds. The name `Filtre` in the loop that translates WHERE and HAVING filter formulas does not resolve to the kernel's BI filter class. Collecting a sub-report's errors also fails to compile. Both spots need to compile again without changing behaviour: filter formulas still get translated, and only sub-report errors that pass the existing filter get reported.

The loop over `FiltreWhere` and `FiltreHaving` uses the bare name `Filtre` in both the loop variable and `OfType<Filtre>()`. The compiler can't settle that name on the class that carries `TexteFormuleTelbeZa`, probably because another `Filtre` type is now in scope. I'll write the full name, `MyKernel.BI.BI.Classe.Filtre`, in both places. That pins the type without touching the using directives, which would risk changing how other names in the file resolve. If the `OfType` filter lost its qualification, the name there would still not resolve and the file would still not build, so both spots must name the same class.

For sub-reports, `sousReport.CollecterErreurs()` returns an error container, not a sequence, so `.Where(RetourErreurFilter)` can't apply to it. The local `erreursSousReport` exposes an `Erreurs` list, and the call result probably has the same shape. So I filter its `.Erreurs` before `AddRange`. The recursion and its state guard stay as they are. A test should check that a sub-report holding one error that passes `RetourErreurFilter` and one that fails it produces a single `rs_SousReportXInvalideErreursY` entry whose message contains only the kept error. A second test should check that a filter's formula still comes out translated to field names.